Drop the redundant Vector3 casts in this file where values are already Vector3, as in the rock-hit handling that tips the rock toward the car. The casts are noise and make readers wonder whether a conversion is happening. Behaviour must stay exactly the same.

When a car hits a rock, this code takes the car's forward direction as `(Vector3)car.transform.forward`, or `Vector3.forward` if there is no car. It then flattens the y component and uses the result to tip the rock with `Quaternion.FromToRotation`. `transform.forward` is already a Vector3, so the cast converts nothing. It is just clutter, and it suggests a type difference that isn't there. The same pattern appears elsewhere, for example around `DriftCityData.ToUnity` results when lane points are scanned, so this is one of a set of cleanups.

Removing the cast here is safe. Both branches of the conditional are Vector3, so `var f` still infers Vector3, and zeroing `f.y` works the same. The `sqrMagnitude > .01f` fallback to `Vector3.forward` when the car faces straight up or down stays as it is. For the `ToUnity` call sites, I should confirm that the method actually returns Vector3 and not some other type with an explicit conversion before dropping those casts. A compile check should be enough to pin this down. An optional test could assert the rock's rotation after a hit, which is unchanged.